When a lighting fixture has no wattage set, the export writes fixtureWattage as 0. The field is meant to be left blank so the receiving tool calculates it, and a 0 is probably read as a real zero-watt fixture. An unset wattage should go out blank; other fields stay as they are.

On Fixture, FixtureWattage is a plain double with an XmlElement attribute. XmlSerializer always writes value types, so an unset wattage goes out as 0. The class comment even admits that this clashes with the field's own "calculated if blank" note. Making the property double? lets the serializer tell unset from zero. A null is then written as an empty fixtureWattage element, probably marked nil, instead of being skipped. I prefer this to a separate specified flag or to dropping the element, because it keeps the element in place and reads as one property. Counts and lamp wattages keep their current behaviour, and I rewrite the class comment to say so.

Assigning a double to the property still compiles. Any code that reads FixtureWattage as a double or does arithmetic with it still needs a look. A test should serialize a Fixture with only Quantity set. It should check that fixtureWattage is present with an empty value and that quantity still comes out as "2".